The code that saves a chart's data series to strings first creates an empty array. It then checks whether there are any series and, if so, builds the array again. The result is right, but this is hard to read. I'd like it simplified with exactly the same output, including when the chart has no series.

Right now the setter assigns `ss` an empty string array. Only when `_cdsc.Count > 0` does it allocate `new string[_cdsc.Count]` and loop over the series. The loop fills `ss[i]` from `SaveToString()` and appends each `m_dlabel.StyleName` to `dataLabelStyleNames`. The guard does nothing useful. Sizing the array from `_cdsc.Count` already gives an empty array when the count is zero, and a `for` loop with a zero bound never runs. So I can drop the up-front empty array and the `if`, allocate once, and loop. This matches the other small cleanups in this area, where duplicated or redundant steps are collapsed and behaviour is kept.

The edge case is the empty collection. `ss` must still be a zero-length array, not null, and `dataLabelStyleNames` must still be a fresh empty list. That list is created before this point, so it is unaffected. The rest of the setter, from `ch.m_isWeb` onward, stays as it is. A test should save a chart with no series and check that the result is an empty array with no style names. It should also save several series and check that the strings and style names come out in index order.